The shared support and general libraries used by the Stok request classes now carry the Galvarex namespaces instead of Lina. The Stok interface classes still import LinaDestek and LinaGenel and use LinaGenelParametreCL, so they no longer build against those libraries. They need to compile against the renamed ones.

This request class imports LinaDestek.Lib.CIstek for ServisIstek and LinaGenel.Lib.CLib for the general parameter class. Its field LinaGenelParametreCLib is typed and initialised as LinaGenelParametreCL. Those libraries now go by GalvarexDestek and GalvarexGenel, and the parameter type is GalvarexGenelParametreCL. I will point the two using directives at the new namespaces and change both the field's type and its initialiser. The other fields stay as they are: StokFiyatListesi, Data and ServisKontrol.

I am keeping the field name LinaGenelParametreCLib even though it still says "Lina". These classes are probably serialized across the service boundary, so renaming a public member would break callers and any contract that binds by member name. The same edit goes into the sibling request classes. The service contracts that import LinaGenel.Lib.CInterface need it too, along with the doc comments that mention LinaGenel.Lib. A build of the whole solution should prove that no Lina namespace or type reference is left, and a round-trip of a request should confirm the field still serializes under its old name.